Several local names in the TechnicalItems mod do not say what they hold, and that makes the code harder to read and review. The loop variable over every GameObject is plural even though it holds a single object. The blueprint taken from a rider is called an enemy unit. The Scaler parameter has a vague name. In the other file, a running total of weapon ranges is called "point", and MirrorRigs calls the follower "unit". Rename these so each name matches what it holds. Behaviour must stay exactly the same, because this is purely a readability cleanup.

These names mislead more than they help. In the plugin's load loop, each element from Resources.FindObjectsOfTypeAll is a single GameObject, but the variable is called "instances". Readers could take it for a collection. In GetAndDeleteRider, the value is the rider's Unit.unitBlueprint, but it is named "enemyUnit". Nothing in that method involves an enemy: it reads the first rider's blueprint, assigns it to both unitBlueprint and rangedUnitBlueprint on the UnitSpawner, then destroys the rider. In both SwapDistanceBase and SwapDistanceHalf, Scaler's parameter "basedGameObject" is simply the object whose localScale is set.

I am choosing names that describe the role. "instance" becomes the loop variable, "riderBlueprint" holds the rider's blueprint, and "scaledObject" is the Scaler parameter. In the companion file, "totalRange" replaces "point" because it sums the doubled maxRange values. MirrorRigs gets "follower" in place of "unit", which also stops the parameter sharing a name with the class's unit field. I am keeping Scaler as two identical copies rather than merging them into a shared helper. That would be a structural change, and this pass should stay a pure rename. I am also not touching the odd parts I notice, such as calling UpdateECSValues inside the loop or checking rig lengths on every iteration. Changing those would alter behaviour.

The renames are all local variables or parameters, so no callers break. C# callers pass Scaler's argument by position, though I should still grep for any named-argument use of basedGameObject before renaming it. The rename must be applied consistently inside each scope. In the plugin loop, all four GetComponent calls and both UManager calls need to use the new name. In MirrorRigs, both the rig-array path and the mainRig fallback need it too. A missed spot would fail to compile, or in MirrorRigs it could silently bind to the unit field.

Since the behaviour is unchanged, existing behaviour is what needs pinning. SpecialAbility and PropItem objects should still register, with an object that has both components registered twice. The spawner should get the rider's blueprint for both the melee and ranged slots. The preferred distance should still equal the sum of the doubled ranges. Rigs should still mirror by index when the counts match.